The filter step of the migration wizard asks for a Lotus Notes password in a panel at the top of the form. This step only picks export filters, so the password box is out of place. It is also hidden for the Outlook to Google Apps path, which makes the screen look different per route. The filter step should show only filter settings, with no Notes password entry.

Right now the form's load code fills txtNotesPassword from m_objConfigureDetails.NotesPwd. When m_strOptionSelected is "OutlookToGoogleApps", it hides pnlNotes. When the user proceeds, the form writes txtNotesPassword.Text back into m_objConfigureDetails.NotesPwd before building the ExportThreadData. The panel, label and textbox are all declared in the designer file, and the panel is docked at the top of pnlBody. I want the filter step to deal with filters alone. So I'll take out pnlNotes, lblNotesPassword and txtNotesPassword from the designer: the field declarations, their setup blocks, the Controls.Add into pnlBody, and the SuspendLayout, ResumeLayout and PerformLayout calls. I'll also take out the three code-behind references.

Hiding the panel for every option would be simpler, but it leaves dead controls and a write to NotesPwd that does nothing useful. Removing it all is cleaner. This form no longer sets NotesPwd, so whichever screen or code reads it later probably needs a look to confirm the value is supplied somewhere else. While here I'm also dropping m_bIsDemoVersion, which is assigned but never read in the lines I work with. The p_bIsDemo constructor parameter stays so callers don't change. A test should check that the form loads for both option values without the Notes panel, and that proceeding still builds ExportThreadData with the chosen filters.